In GradientPainter, every gradient fill method names its LinearGradientBrush local `textbrush`. These brushes paint background fills across a rectangle, a control, or a tool strip item, and no text is involved. Anyone reading the class is misled about what the brush is for, and the name does not match what the methods do. The local should carry a name that describes it as the plain fill brush it is, used the same way in all three methods. Painting behaviour must not change at all.

Each of the three painting methods in GradientPainter builds a fillRect, either from explicit x, y, width and height or from the control's or tool strip item's Width and Height at the origin. It then creates a LinearGradientBrush from startColor, endColor and backAngle, calls g.FillRectangle with it, and disposes it. The local holding that brush is called `textbrush` in all three. That is misleading, because the brush only fills a background rectangle and nothing here draws text. The name probably came from copying some text-drawing code, but that is unclear. What matters is that it describes the wrong job.

I'll rename the local to `brush` in all three methods and leave everything else alone. That means the same constructor arguments, the same FillRectangle call on fillRect, and the same Dispose call afterwards. The code hints at a tempting extra step: the comments point out that disposal is not in a finally block, so an exception from FillRectangle leaves the brush to the finalizer. Converting each method to a using block would fix that, but it changes behaviour on the exception path. It also mixes a structural change into what should be a pure naming cleanup, so I'll keep it out and let it be handled on its own. Pulling the three near-identical bodies into one shared helper is also possible. I'm skipping it for the same reason, so this stays a rename that is easy to review.

The variable is local to each method, so nothing outside the class can depend on its name, and no other file needs to change. I still need to make sure every use is renamed within each method: the declaration, the FillRectangle argument, and the Dispose call. A missed one would fail to compile rather than misbehave. Edge cases like a zero width or height making the brush constructor throw stay exactly as they are. No new test is needed, since existing tests or a visual check of the gradient fills should pass unchanged.